When the player uses one chain of the egg machine, the server's reply (command 160) is dropped, so the client never learns whether the draw worked or what came out of it. The client should read the reply: the machine type and chain it echoes, the result code, and each drawn item's id and level. That lets the pending request finish and the draw animation play with the right items.

Right now UseEggMachineChainPacket only sends: it holds the type and chain id, and toRPacket is empty. The reply comes back on the same command with nothing read from it. So a handler could not tell success from failure, and it could not show the drawn items. The dispatcher needs the result code to finish the request, and it needs the items to play the egg machine animation. The tier-based UseEggMachinePacket is getting the same treatment, so I'll match its layout: echoed fields, one result byte, a short count, then per item an int id and a short level. The level is widened into an int array. Keeping the two packets parallel lets both dispatcher branches call OpenEggMachineAni the same way, passing the machine type where the other one passes its tier.

I read type and chainID back into the same fields the request set, since the server echoes them. A count of zero gives empty arrays, not null. If the result is nonzero, the dispatcher should only finish the request and skip the animation. A test should feed a reply byte stream with, say, two items. It should then check the type, the result, the ids in order, and the levels, including the zero-item case.